The comments on the seat-cycling helpers in MenuPlayers are misleading. They call the smaller layout a "two-player" board, though it has four seats, and they give the colour ranges one value too short. Fix the wording so anyone changing seat or colour logic trusts it.

CambiarTipoPlayer and CambiarColorPlayer are documented as treating the reduced layout as a "two-player board". The logic they describe is about four seats. Seats with id 4 and 5 are forced to TipoPlayer.No, and colours cycle over four values instead of six. So "four-seat board" is the accurate name.

The wrap comment in CambiarColorPlayer is also off by one. The check is `cont+1 > max`, which resets cont to 0 only once cont reaches max. That keeps values in 0..max-1: 0..5 with max 6 and 0..3 with max 4. The comment claims 0..4 and 0..2, which would wrongly suggest the last colour is never used.

I am correcting the comments rather than the code, because the code already does what the game wants: all four or six ColorJuego values are reachable. Changing the condition to match the old comment would drop a colour.

Behaviour does not change, so no code elsewhere needs updating. Still, a test that cycles a seat and asserts every ColorJuego value from 0 to max-1 appears before wrapping to 0 would pin the documented range.